The code that turns ActiveX type information into NI class, function and event builders no longer builds against the current data-type APIs. Native type codes now carry new names, and some builder helpers expect more specific builder types. The ActiveX filter-event flag is also added without saying whether it persists. Separately, a required output parameter is marked MustBeBound rather than Required, so it is treated differently from a required input. The ActiveX import should compile again, keep the filter-event attribute, and mark required outputs as Required, so that ActiveX methods describe their required terminals consistently.

Today this code builds NI types from ActiveX information. For an interface, it builds a fake refnum with CreateRefnumBuilder and passes the result, typed as a plain ValriTorBuilder, to classBuilder.DefineImplementedInterfaceFromExisting. For an enum return type whose builder is sealed, it wraps the created type with DefineAttributed and hands that builder to ActiveXNITypeHelper.AddEnumTypeAttribute. Each event gets an NI_FilterEvent attribute through a two-argument AddAttribute. The passing-rule helper maps a required input to Required and a required output to MustBeBound. When it reads a TDR, it checks for NativeTypeCode.Refnum.

The compile failures come from API drift. The native type code enum now uses suffixed names: elsewhere Int32 has become Int32Code and Single has become SingleCode. Here the refnum code is refNumCode. The builder helpers now want the concrete types NIClassBuilder and NIAttributedBaseBuilder, and AddAttribute takes a third argument. In the attribute-layering code, that argument is passed as value.Persisted, so it is probably the persisted flag. I pass true so that the filter-event flag is kept with the event like the other attributes. The MustBeBound mapping is a separate matter. A required output should probably read as Required, the same rule a required input already gets. The plugin terminal-info path elsewhere maps a Required flag to TerminalUsage.Required, with no separate binding notion. I still need to check that.

I add casts at the two call sites rather than loosening the helpers' signatures back to ValriTorBuilder. The helpers presumably narrowed their parameters on purpose, and the builders at these call sites should already be the expected kinds. The fake interface refnum should be a class builder, and DefineAttributed should return an attributed builder. If either assumption is wrong, the cast fails loudly at import time instead of quietly attaching the wrong thing. The refnum check keeps its other condition, the AutoRefnumKind flavor; only the type-code name changes.

For the passing rules, only the required-output branch changes, and it changes in both the input-output case and the output-only case. Parameters that are not required stay Optional on the sides they use, and unused sides stay Unspecified. An unknown direction is still reported with both rules left Unspecified. The doc comment currently says required outputs become MustBeBound, so I update it to say that required inputs and outputs become Required. I should also search for other producers or consumers of MustBeBound on ActiveX parameters that might expect the old value.

A test should pin down the passing-rule mapping for every direction. A required in-out parameter and a required out parameter both give Required on the output side. Optional parameters give Optional, unused sides stay Unspecified, and an unknown direction leaves both rules Unspecified. Another test could import an event and check that NI_FilterEvent is present on the built event with the right value. If feasible, a third test should check that a method returning an enum still carries the enum type attribute after the attributed wrapper is built. The refnum detection path only needs to keep turning an ActiveX automation refnum into a refnum builder.